The device dashboard page no longer builds. This file still imports namespaces from libraries the project no longer references. The chart settings menu's apply action also needs to be hooked up to this handler, so picking a time range and aggregation and applying them saves the settings and reloads the chart. Without a build, nothing on the dashboard can be run or tested.

This file still imports a third-party connection namespace, AppCenter Analytics and a microfluidics kit namespace, and nothing here appears to use them. Since the package references are probably gone, those imports only break the build, so I drop them. The chart handler is named as a generic menu click, but it actually reads both pickers and applies the selection. I rename it so the chart menu's apply action can name it, and that wiring in the page's layout still needs a look.

The handler finds the pickers by string through FindByName and casts the result. The settings-loading code elsewhere in DeviceDashboard is moving to the RangePicker and AggregationPicker members directly, so I do the same here. That gives compile-time checking instead of a string lookup that can silently return null. I keep the null-conditional reads and the "Last 5 minutes" and "AVG" fallbacks, so a missing picker or an empty selection still yields non-null strings. A test should apply with no selection and check that those defaults are saved and loaded. It should also check that a chosen range and aggregation flow through.